Two test classes in the kiosk test suite each carry their own private helper that starts the app and waits until the portal page is being navigated to. The copies already differ: one writes a config.json with the portal and update URLs before starting, the other starts with whatever config is there. Keeping two near-identical start-up routines in step is error-prone, and every new test class is likely to add a third. I want the start-until-portal step to live in one place, usable with or without a config, and both existing test classes to use it with unchanged behaviour.

Right now this test class defines a private static StartPortal that makes a new Kiosk, writes the class's Config string into kiosk.ExeFolder, calls Start, waits for output containing "navigate ", and returns the kiosk. Every test here, from GetConfig_posts_the_config_file through A_message_from_another_origin_is_refused, calls it inside a using. The serial-payment test class has its own private StartPortal with the same steps except the config write. That difference is the only real variation between the two.

So the need is plain duplication, and its growing cost. If the start-up condition ever changes, say the marker waited on, both copies have to be found and edited together. Kiosk already owns Start, WaitForOutput and WriteConfig, so the sequence belongs on Kiosk itself. I'll add a public static Kiosk.StartPortal that takes an optional config string, defaulting to null. When config is given it writes it through WriteConfig into the kiosk's ExeFolder, then starts and waits for "navigate " as before. I prefer an optional parameter over two separate methods or a base test class. A base class would bind unrelated test classes together for one helper. Two methods would bring back the near-duplicate I am trying to remove.

In this file the change is mechanical. The private helper goes, and each call becomes Kiosk.StartPortal(Config), passing the class's own constant. The private ConfigPath helper stays, since SetConfig still reads config.json through it. In the payment class the private helper also goes, and calls become Kiosk.StartPortal() with no argument, so that path writes no config, just as its old copy did. One edge case matters. The null check must skip WriteConfig entirely. It must not write an empty or null string, or the payment tests would start with a broken config.json instead of whatever the fixture normally leaves there. The write also has to stay before Start, as it is now. The app probably reads its config at start-up, and the getConfig test compares the reply against Config exactly.

Nothing else should need to change. The test in this file that creates printer registry keys before starting still calls the helper inside its try block, so its cleanup in finally is unaffected. The origin test still reaches into kiosk.Form after start-up, and the helper returns the same Kiosk object with Form already filled in by Start.

There is no new behaviour to pin down. The existing tests are the check: GetConfig must still return exactly Config, SetConfig must still find Config on disk before its rewrite, and the payment tests must still reach the portal and get the COM port listing without any config being written. If all of these pass as before, the shared helper behaves like both copies it replaces.